During the phone tutorial, the phone's close button stays visible even while the tutorial has it disabled. While the quests-app explanation is on screen, the player sees a close button that does nothing. The button should be hidden for as long as the tutorial keeps it disabled. It should appear only when the player taps Next, with the tutorial's down arrow pointing at it, so the cue matches what the player can actually use.

PhoneMenu already toggles some controls when it refreshes, for example phoneCallBtn via HasPhoneCall. It does nothing with backBtn. The tutorial manager can report the close button as disabled through WELBEREXTutorialManager.Instance.IsPhoneCloseButtonDisabled(), but that state never reaches the button's visibility. The result is a dead button on screen during the quests-app explanation. My fix is to set backBtn's active state to the negation of that query, in the same refresh block, and guard it with a null check the way the other optional buttons are handled. I could instead add a separate show/hide call from the tutorial step code, but reading the manager's existing flag keeps one source of truth. It also means the button's visibility follows whatever the tutorial decides.

Deactivating backBtn has a knock-on effect. The tutorial arrow probably can't stay parented under it. The resume test currently looks for TutorialArrowDown(Clone) under Apps/backBtn. After the change the arrow appears directly under Apps, so the arrow placement likely needs a look on the tutorial side too. This only holds if the phone menu refreshes when the tutorial step advances. I still need to confirm that Next actually triggers that refresh, otherwise the button stays hidden.

The resume test should pin down three things. While "Here are your quests and their goals." is showing, Apps/backBtn must be absent from the screen. After confirmBtn is tapped, the down arrow must sit at Apps/TutorialArrowDown(Clone). Tapping Apps/backBtn must still close the phone and lead on to "Swipe to find Ruby."